If opening the device fails with a PosControlException, the serial port stays open, so the next open attempt fails. Also, a send with a timeout can keep waiting after its timeout runs out instead of returning. The port should be closed on every open failure, and timed sends should give up once the timeout passes.

In the open path, the try around port setup has a catch that calls ClosePort() and rethrows, but it only covers one exception type. A Microsoft.PointOfService.PosControlException thrown during setup goes past it, so the port is left open and a later open probably fails because the port is still held. I'll add a second catch for PosControlException that closes the port and rethrows with a bare throw, which keeps the original stack. Wrapping the exception in another type would change what callers get, so I'm not doing that.

In the send wait loop, Monitor.Wait on m_objWaitingSendEnd ignores its boolean return. When the wait times out without a pulse, the loop goes on to test m_bFireSendEvent and m_iSendEventID. If those don't match, it waits again and can go past lParameterTimeout. Breaking out when Wait returns false makes the timeout a real limit. What follows the loop should still be checked to confirm it reports a timeout. Tests should cover a failed open followed by a successful reopen, and a send with no completion returning after about one timeout period.